A new job opens the "prefabricated wall on buttress" macro with dimensions that do not fit together, and they are not those the macro is meant to start from. Its dimensions should be reset to the macro's own default geometry whenever the database is reset. The angle, percentage and base A3 should then agree from the start.

The reset routine, probably the one behind ResetDatabase, sets default counts such as ESG1_pali_num and CAR1_Tpun_num and calls ImpostaCasiDefault(). It does not touch the bk_c_ variables that feed the buttress macro dialog. After a reset they hold nothing meaningful, so the dialog shows a geometry the macro never intended. I will assign the macro's defaults at the end of the same routine: B 250, h0 40, h1 500, A0 12, A2 27, A3 100, and the C/D/F/G/H pairs for sides 2 and 3. The panel inclination bk_c_icl and bk_c_perc start at zero. The rib inclination has to be consistent with A3 = A2 + h1·tan(ribs) + h1·tan(panel). With a zero panel, 100 − 27 = 73 over h1 = 500, so bk_c_Cicl = atan(73/500) in degrees and bk_c_Cperc = 14.6. I derive the angle from that ratio rather than typing a rounded figure.

The dialog's angle, percentage and A3 boxes update each other. CtrNumero needs a guard so that a value set from inside a change handler is taken without raising its own change. Otherwise these boxes would loop. A test should open MacroStr and set the angle to 30. It should then expect 57.7 percent and A3 = round(27 + 500·tan 30°, 1). Next it sets the percentage to 20 and expects atan(0.2) and A3 = 127. A second check should open the macro from the main menu on a fresh job.